The app quits as soon as the start screen closes. Our screens move on by opening the next screen and closing themselves, so the first such step ends the whole program. Also, at start-up the POS, company, config and slip-message data are probably not loaded the way they are after a master download. The app should keep running while any screen is open, and start with that data loaded.

Main hands the form from C_GEToStartForm straight to Application.Run, so the message loop is tied to that one form and ends when it closes. The screens go back by calling new wHome().Show() and then closing themselves. I could hook FormClosed on each screen, but that would mean touching every form. Instead I will wrap the start form in a small ApplicationContext that shows it and checks on a 500 ms timer whether Application.OpenForms is empty, calling ExitThread only then. The next screen is shown before the old one closes, so the count should not drop to zero in between. The only cost is that exit can lag by up to half a second.

For start-up, C_GETxStoredSetting probably loads only the stored settings. I will replace it with the same loads a master download does: cSetting.C_GETxCfgSetting, cPos, cCompany.C_GETxCompany, cConfig.C_GETxConfig and cSlipMsg.C_GETxSlipMsg, all inside the existing try around the connection. A test should click each home button except Withholding Tax List and check that a new form opens and the home screen is disposed.